The shared helper class still carries a query helper for taking the first element of an untyped query, probably left over from older code. It clutters a class meant for JSON helpers and misleads readers. Trim it so the class offers only the JSON helpers.

Today the static ExtensionMethods class holds the JSON helpers plus FirstDynamic. That method casts a non-generic IQueryable to IEnumerable, returns the first item as dynamic, and returns null when the query is empty. It is the only reason the file imports System.Collections and System.Linq. The class summary advertises "JSON and query helpers", so the method makes the class look broader than it is. I am removing it rather than rewriting it as a typed FirstOrDefault wrapper. Callers with a typed query can already use LINQ directly, and a dynamic return hides type errors until runtime.

Before I delete it, I need a project-wide search for any remaining FirstDynamic callers, because any left will stop compiling. I will drop the two usings only if nothing else in the file needs them, and then update the summary. The same cleanup probably touches other helpers, such as SystemUtils.DeserializeObject and Select-style include paths in Repository, so those callers need checking too. Tests should confirm the build succeeds and that the generic JSON deserialize helper still returns default for the input its guard rejects.